The batch methods (addWithTransaction, delWithTransaction and the similar transaction helpers) return 1 no matter how many rows they write. A caller that inserts two plans or three detail rows gets 1 back. That makes the result useless for checking that the whole batch went through. The batch methods should return the total number of affected rows, like the single-row add and del already do.

Right now the tests for monthly plans and their details pin the odd behaviour. Adding two month plans in one transaction, or three UserMonthPlanDetail rows, is asserted to return 1. The next assertions then count 3 rows in the table, so the data is written, but the returned value hides how much. The cause is probably the shared transaction helper returning a flag rather than summing the per-statement counts. That helper still needs a look. I want the helper to add up each command's affected rows and return the total, because that matches what add, edit and del report for one row.

The same change affects every manager that routes through it: week plans, quarter plans and details, strategic plans, users, powers, special plans including SubmitWithTransaction. So those tests move too. The tests should assert the list length: 2 for two plans, 3 for three details. Where the list size varies, as with the user deletion, they should assert ids.Count. A remaining edge case is a batch that affects nothing, which should return 0 instead of a misleading 1.